Selecting the ten-degree (CIE 1964) standard observer does not work. Every routine that integrates a spectrum against the colour-matching functions loads data only for the two-degree observer. With TenDegree selected, the arrays stay null and the calculation throws. Ten-degree colorimetry is needed for larger-field work and to match published 10° white points. For example, D65 through the 1964 observer should land near x = 0.31382, y = 0.33100.

While in this area, two fixed values are wrong. White point E comes back as (0, 0) for both observers instead of the equal-energy point. One chromaticity centre has a y value that looks like a typo.

Right now each place that builds tristimulus values switches on CIEStandardObserver. Only the TwoDegree branch fills xbar/ybar/zbar (cmf_x/y/z in the other file) from the CIE_1931 two-degree data. The TenDegree case is an empty break. It leaves the arrays null, so the integration loop that follows throws, and the comments say so outright. The data type enum already has CIE_1964 x/y/z 10-degree CMF entries. That means the missing piece is simply loading them in the same way.

I'll fill the TenDegree branch in every one of these switches. There are two in this file: one sampled at the caller's wavelengths and one at spectrums[0].Wavelengths. The third is in the sibling file. Each branch uses the same GetSpectralData call with the matching wavelength source, so the 1964 functions are resampled exactly as the 1931 ones are. I considered a shared helper that picks the CMF set by observer. For now, though, keeping the parallel structure is less disruptive, and each switch stays readable alongside its neighbour. The default branch still leaves the arrays null. The comments need rewording to say that both observers are supported and only an unknown observer throws.

White point E currently returns (0, 0) in both observer branches. The existing comment notes this causes division by zero in the constructor that divides by Y. Equal-energy white is x = y = 1/3 by definition, whatever the observer. So I'll set both branches to 1.0/3.0. I'll leave the if/else in place rather than collapse it, because the other white points differ by observer and keeping the shape consistent matters more than saving lines.

Centers[13] is (0.385, 0.303). Its neighbours run 0.323 and then 0.399 in y. A value of 0.303 breaks that progression badly, and 0.393 fits, so this looks like a mistyped digit. I'll correct it to 0.393. Whatever consumes these centres should then place that region sensibly. I'd still like to check it against the source table if one is referenced nearby.

For tests, the key one pins D65 through the 1964 observer on a 380–780 nm, 5 nm grid. It checks the chromaticity against the CIE 015 ten-degree values 0.31382/0.33100 within 5e-4. That catches both the null crash and any mix-up between the x/y/z arrays. An E white point check against 1/3 for each observer would also be cheap, and it guards against the division-by-zero path coming back.